The Security code refers to the top-level `Globals` (for `Page` and `ConfigFilePath`) by its short name. Once the Security namespace gets its own settings class under that name, those references bind to the wrong class and the build breaks. Every such reference must keep reaching the top-level one.

In this file, the Slow Down Manager path builds `AttackDetails` with `AttackType.RepeatedAttempts` and error code 3000. It passes `Globals.Page.OwnerPage` to `LogAndRespond.Current.TrackAttack`. The code sits inside `namespace GarlaNia.DES.Security`. C# name lookup searches the enclosing namespace before the parent namespace. If a `Globals` type exists in `GarlaNia.DES.Security`, the short name resolves to that type instead of `GarlaNia.DES.Globals`. The call then fails to compile, because that class probably has no `Page` member. The error-code documentation already refers to `Globals.CustomizeErrorDescription`, which suggests such a class is on its way.

I could rename the new class or add a using alias in each file. Writing `GarlaNia.DES.Globals` in full is explicit and confined to the call sites, so I'll do that. The same fix is needed in the rule date parsing (`Globals.Page.CultureInfo`) and in the config file reader (`Globals.ConfigFilePath`). Any other Security file that uses the short name still needs a look.

Behaviour stays the same. The check is that the project compiles and that the slow-down attack is still logged against the owner page.